In SentenceSlotUI's hint-panel edge clamping, the array of world corners is named `wc`, which tells a reader nothing. The same terse names turn up elsewhere in the project. Rename them to descriptive ones so the clamping code reads clearly. Behaviour must not change.

In SentenceSlotUI, the method that keeps the hint panel on screen fills a four-element Vector3 array from `_hintPanelRt.GetWorldCorners`. It converts the bottom-left corner (index 0) and the top-right corner (index 2) to screen points through the parent Canvas's worldCamera, then works out how far the panel overflows the left or right edge. The array is called `wc`. That abbreviation hides what the array holds, and the screen-point lines only make sense once you recall what GetWorldCorners returns.

I'm renaming it `corners` and changing nothing else. The indices, the null checks on `_hintPanelRt` and the canvas, and the clamping logic stay the same. WordCardUI has a near-identical copy of this method, so it gets the same rename to keep the two consistent. While I'm at it, I'm clearing other cryptic names across the project: `lanBtnRect`, `ck` in the WAV chunk scan, `K` in ProgressManager, and the misspelled `FillCorrectAnswersIntoLots`. Because these are pure renames, no new test is needed. Existing behaviour only has to compile and stay the same.